Calling Get repeatedly on the same operations object makes the progress messages pile up: the first get reports each item once, the second reports it twice, and so on. Every get should report each item exactly once, however many gets came before it. Separately, the extended-item lookup further down the same class queries the wrong path, so it can return information about something other than the item it was asked about. It should query the item itself.

Both Get overloads attach VersionControlServer_Getting to workspace.VersionControlServer.Getting before calling workspace.Get. The pathlist overload does this on every call and never detaches it. The itemspec-based overload probably subscribes the same way, and I still need to check that. Because the server object lives across calls, handlers accumulate, and each Getting event fires once per leftover subscription. The existing comment even describes this. The simplest fix that keeps the current structure is to unsubscribe right after workspace.Get returns, in both overloads. Subscribing once in the constructor is the other option, but then progress would also be raised for gets done outside these methods. Removing with a fresh GettingEventHandler instance works because C# delegates compare equal by target and method. I'll also update the comment so it says the handler is removed once the get is done.

The extended-items lookup builds its ItemSpec from path, while the surrounding code works with itemPath. That is probably the resolved item path computed just above it, so the query should use itemPath. A test should run two consecutive Gets on the same instance and check that the second raises the progress message once per item, not twice. Another test should check that the extended-item lookup returns data for the requested item.